The work order domain service should work against the entity-typed repository that its base service already provides, rather than naming the WorkOrder type on every Find, FindById and Update call. Tenant-name resolution should also stop relying on SetTenantName being exposed through IWorkOrder, since that setter is meant to belong to the domain entity and not to the public work order contract. Listing, lookup by id or number, paged search and update must behave exactly as they do now, and resolved work orders must still carry their tenant's corporate contact name.

Today every repository call in this service names its type explicitly. GetAll and the paged search call Repository.Find<WorkOrder>, GetById and Update call FindById<WorkOrder>, the save goes through Update<WorkOrder>, and GetByNumber uses Find<WorkOrder> with the lower-cased, trimmed number comparison. In ResolveDependencies, the tenant join calls workOrder.SetTenantName directly on the IWorkOrder. Both habits tie the service to a repository with generic methods and to an interface that exposes a mutator.

I am moving the repository to one typed per entity, the way other services such as LicenseDomainService already call Repository.Find without type arguments. Once the methods lose their type parameter, the explicit <WorkOrder> arguments are wrong and have to go, and the entity type comes from the service's own Repository. SetTenantName is also being kept on DomainEntity and not on the entity interfaces. So in the join I cast the work order to DomainEntity, call SetTenantName, and cast the result back to IWorkOrder. Putting the setter back on IWorkOrder would be easier, but it would reopen the interface contract I want to keep narrow. The reorder contact and category services need the same cast at their tenant-name sites.

The casts carry assumptions. The one to DomainEntity fails at runtime if an IWorkOrder does not derive from it. Here the work orders come from the repository as WorkOrder, so that probably holds, but I should still check. The cast back to IWorkOrder assumes SetTenantName returns the same instance or another WorkOrder. I need to confirm that before relying on it.

With generic arguments gone, overload resolution matters more. In GetByNumber, Find(tenantId, expression) has to bind to the tenant-scoped overload and not read the tenant id as some other parameter. Other services now pass callerMethodName by name because a positional string after the expression no longer lands there. This file passes no caller name, but I will check each call's position against the new signatures. The paged search relies on sort criteria, page size and page number staying in that order. Update still replaces existingWorkOrder with the result of existingWorkOrder.Update before saving, and that must not change.

Tests should pin down the following:
- GetAll returns only the given tenant's work orders, in sorted order.
- GetById resolves a single work order.
- GetByNumber matches regardless of case and surrounding whitespace, and returns null when nothing matches.
- The paged search honours page size and page number.
- Update throws TESSALinkNotFoundException for a missing id and otherwise saves and returns the merged work order.
- Each resolved work order carries its tenant's corporate contact name after ResolveDependencies.